Two problems in the warehouse simulation's pallet logic. First, when a random empty-slot task finds no free slot, the source pallet is pushed back onto its occupied stack even though it was never removed, so it ends up on top twice and corrupts the stack. Second, initial goods seeding can be asked to place more pallets than the per-level column reach allows. Seeding should never request more than can actually be placed, and a failed relocation should leave the stack unchanged.

In the "no empty slot" branch the code pushes t_hasModel back onto mStorageDic[t_hasModel.stackAddress][1]. The existing comment already says this leaves the pallet on top twice. The pallet was only peeked, not popped, so the push duplicates it. I'm not certain every path into this branch peeks rather than pops. So rather than dropping the push outright, I guard it. The push happens only when the stack is empty or its top is not t_hasModel. That handles both cases without a duplicate. The empty check also keeps Peek from throwing on an empty stack.

For seeding, goodsNum is used directly as the loop count. But where a pallet can land is limited per level: level 0 reaches seedRowNum columns, and upper levels reach (f+1)/levelNumber × seedAwesNum. Each of these is clamped to rowsNumber × posNumberOfGrid. If goodsNum is larger than the sum of these reaches, the loop keeps asking for slots that can't exist and probably spins or retries. I compute the reachable slot count with the same formulas and clamps as the placement logic. Then I multiply by aisleNumber × 4, which I take to be the stacks per aisle, and cap goodsNum with Mathf.Min. That factor of 4 should be checked against how indices are generated.

A test should check two things. A request for more goods than the reachable capacity places exactly that capacity and terminates. The no-empty-slot path leaves the source stack count unchanged.